The mission list cell no longer compiles against the current Suzy data model. The enum members it switches on for action kinds and grid kinds are named differently now. Update the cell so it builds again and keeps choosing the same icon and question-count text for multiple-choice, open-ended, rank and scale missions.

For standard missions, the cell switches on data.first_action.action_kind and, for grids, on data.first_action.grid.grid_kind. It sets icnMissionKind to a glyph constant and lblQuestions to "1" followed by the matching view-model string. The case labels use ActionKind.MultipleChoice and ActionKind.OpenEnd, and ActionStructureGridKind.Ranking and Rating. The model enums now expose Multiplechoice, Openended, Rank and Scale, so these labels no longer resolve. The activity that renders the first action is being moved to the same names, and to ActionStructurePrerollKind in place of PreRollKind, so I want this cell to match.

I am keeping the fix to a rename and not adding a mapping or translation layer. The branch bodies map one-to-one: Rank goes to GRID_RANK and Text_Rank, and Scale goes to GRID_SCALE and Text_Scale. That pairing now reads more naturally than Ranking/Rating did. I still need to check any other switches on these enums elsewhere in the project, and whatever the default branches do with unmatched kinds. A test should pin each action and grid kind to its icon and label text, so a future rename cannot silently swap rank and scale.